Several screens show blank or placeholder text because the data tables behind them are incomplete. When an item is sold, the notice should name the item and the gold it brought in. Every immortal constant the code reads should have a table row. The China VIP info window, at level 0, should list the VIP levels and say that VIP 0 has no perks. The ore products in the item mall should carry the names of the ores they sell. The locked-item break refusal should come from the notify text table, not from text a test adds itself.

The item test that refuses to break a locked item registers its own notify text under key "1210" with AddText and then looks for that string. That hides whether the real notify table has the message at all. I want it to load the notify texts through ColosseumTests.LoadTexts, as other tests do, and expect the real sentence, "A locked item cannot be broken down." The same gap probably applies to the other notices, so I am adding one data test in DataTests that covers them together against the loaded tables.

For the sale notice, the expected count is the gold gained, not the new balance. With m_Money at 5000 and a GS_SELLITEM_ACK whose m_lMoney is 5150 and whose item unique is 10001, the shown text must read "Sold Healing Herb for 150 gold." This proves three things at once: the notify text row exists, its item and amount placeholders are filled, and the amount is the difference, not 5150. I dispatch the packet through LobbyTests.Dispatch so the real handler runs, not a hand-built message.

For immortal constants I could spot-check a few, but the enum itself lists what the code reads. So the test walks every value from 1 up to IMMORTAL_CONSTANT_END minus one and requires GetConstValue to be non-zero. One edge case: a constant whose true value is zero would fail this check, so the table data needs a look if one turns up. The China VIP window at level 0 should build a list of 11 entries beginning "VIP 0 | VIP 1 | " and a state label "VIP 0 has no perks.". Calling Set_Level(0, false) directly keeps the test away from any VIP packet flow.

For the ore products I avoid hard-coding names. For mall indices 1 and 2, the text under each product's m_strTextKey must equal the item name looked up by its m_nItemUnique. That ties the mall text to the item table, so a mismatch in either one is caught. The table files themselves have to gain these rows and texts. The test should pin the exact strings above and close all forms between sections, so that each DescribeShown check sees only its own window.